The XML doc comments on the domain classes, including `PendienteCliente`, cite numbered design decisions and section references such as "Decisión 10, §6.10.3". Readers can't follow those citations from the code. The summaries should stand on their own, with the rest of their wording kept as it is.

`PendienteCliente` has three summaries with a parenthetical reference to a section number: the class summary, the one on `Motivo`, and the one on `ResponsableId`, and the first two also cite a design decision. These tags assume a reader has the document they point to. In the code they are only noise, and they will go stale if that document is renumbered. The prose around them already says what matters: the owner is the empresa, a resolved pendiente shows as Hecho, `Motivo` updates on re-evaluation, and the default responsable is `Empresa.ResponsableId`.

I plan to delete only the reference fragments and leave the sentences, the `see cref` links and the punctuation intact. I won't rewrite the comments beyond that. Where a reference sits mid-sentence, as in the `ResponsableId` comment, I'll keep the dash that follows it so the sentence still reads cleanly. The same cleanup needs to happen across the other domain classes that carry these tags, such as `ObligacionFiscal`, `ConfiguracionMcp` and `EnvioContabilidad`, so the style stays uniform. Behavior doesn't change, so no test is needed. A build is enough to confirm the XML docs still parse.